The side menu hides a whole group (users, global panel settings, products) when the user may see none of its links. It only looks right on the first render: after any re-render, groups the user can still use disappear. Group visibility should depend only on the user's permissions and stay stable across renders.

Today each menu link is wrapped in an AuthorizeView keyed on the permission's role string. When a notAuthorized callback is given, it is hooked into the NotAuthorized fragment, and that callback probably decrements a per-group counter such as Users, PanelGlobalSetting or Product. Fragments run on every render, not once, so the counters keep dropping each time the menu redraws. A group whose counter reaches its hide threshold vanishes even though the user still holds one of its permissions. Counting inside rendering is the wrong place for a side effect.

I will drop the NotAuthorized wiring from the helper. Instead, in OnInitializedAsync, after authState is loaded, I set each group counter to the number of that group's permissions for which checkUserIsInRole returns true. This runs once per component instance and gives an absolute value rather than a running tally, so re-renders cannot move it. The helper's notAuthorized parameter may now be unused; its callers and whatever markup compares these counters still need a look, so that the show condition means "at least one" and not an old decremented threshold. A test should render the menu for a user holding one permission per group, force several re-renders, and check that the groups stay visible. It should also check that a group with zero matching permissions stays hidden.